The front-end tests only exercise the development-mode login path. Nothing covers the production path, where the user arrives through SiteMinder in the SM_USER request header and customer-service staff are recognized through a group-membership header. We want a test that runs the policies controller with development mode off. It should check that an ordinary SiteMinder user sees only their own policies. It should also check that a customer-service agent is sent to the customer-choice login first and, after impersonating a customer, sees that customer's policies. This login path is what real users hit, and right now it is untested.

Today the test class gets around a Mono quirk in its static constructor. Starting System.Web makes ConfigurationManager read configuration as if it were a hosted web app, so the constructor grabs the private static configSystem field of ConfigurationManager through reflection, creates an HttpContext, and then puts the saved value back. Controllers are built on HttpContext.Current through the Controller<T> helper. The existing impersonation test runs under whatever App.config says, which is probably development mode, where the logged-on user is set directly and no headers are read.

To reach the SiteMinder path, inDevMode has to read "false" for just one test. I'd rather not edit App.config, because every other test depends on development mode. ConfigurationManager.AppSettings has no supported setter, and even if I mutated the live collection, the change could leak between tests. Since the static constructor already uses the configSystem field, I'll lift that FieldInfo into a static readonly member so the constructor and the new test share it. Then I'll wrap the current IInternalConfigSystem in a small private class. It answers GetSection("appSettings") with a NameValueCollection I supply and hands every other section, plus RefreshConfig and SupportsUserConfig, to the real system. The override collection starts as a copy of ConfigurationManager.AppSettings with inDevMode set to "false", so every other setting keeps its value. I need usings for System.Collections.Specialized and System.Configuration.Internal.

The request also needs headers. HttpRequest.Headers is a read-only NameValueCollection, so a SetHeader helper will flip the non-public IsReadOnly property on NameObjectCollectionBase, assign the header, and flip the flag back. Doing that through reflection is brittle, but it is the same kind of reflection the class already relies on, and it avoids building a whole fake HttpRequest. One thing I still need to confirm is that the production code really reads SM_USER and CustomerAccess_MemberOf by those exact names, and that "CN=AtencionClientes,OU=Grupos" matches the group check it performs. I can't know that from the test side alone.

There are a few edge cases. SessionManager.LogonUser may still hold a value from an earlier test, so I'll clear it first; otherwise the header would never be consulted. Headers set on HttpContext.Current stay for the rest of the process, because the context is shared, so the second user's headers simply overwrite the first. The impersonation state also carries over into later steps, and the test actually depends on that. The config swap has to be undone in a finally block, otherwise a failed assertion would leave every later test running outside development mode.

The test then checks this sequence. First, user "ana" with no group header gets StatusPolicies("Activa") returning only policy "123". Next, "agente" with the customer-service group calls Policies() and gets a RedirectToRouteResult to LoginCustomer on Account. Then ValidateImpersonateUser("999", "1", "30999888", "1") returns the OK JSON. After that, Policies() returns a ViewResult, and StatusPolicies("Activa") returns only "999". Each step uses a fresh controller, the way separate requests would, and the policy numbers come from the seeded test database, which I should double-check against the setup SQL.

No production code changes. The existing test keeps working because the static constructor behaves exactly as before, just reading from the shared field.